A knife that has stopped on the ground (an escaped knife) can still hurt the player if it touches them again, and so can a dead knife. A stopped or dead knife should do no harm. Its event subscriptions should also be cleaned up.

Right now `KnifeGroundMovement.OnTriggerEnter2D` checks only that the collider is tagged "Player". It then looks up a `PlayerHurtBox` and, if the collider has one, goes ahead with the hit. So a knife whose `isStop` flag is set still damages the player when the trigger fires again. The player has escaped that knife, and `CurrKnifeEscape` has already reset. I'll guard the handler with `!isStop && !isDead` at the top. That is simpler than unsubscribing `knifeAttackPlayer` or disabling the collider, and it keeps the knife's later behaviour intact. Separately, `KeyObject` never unhooks `HandleKnifeAttackPlayer` when it cleans up a knife character, so I'll remove that subscription alongside the others.

In the knife-escape fight test, I'll capture the first stopped knife instead of just checking that one exists. Then I'll call its `OnTriggerEnter2D` directly with the collider on the knife's parent. That is probably the player's hurt box, which still needs a look. The test should assert that blood is still above zero, and that the player can still die to a later knife with `DeadType.KnifeKill`.